The test helpers for the WL21MM form are spread over three modules. UI holds most of them, FileDialogs holds only the helper that answers the next file dialog, and Clicks holds only the helper that ticks a check box. Test writers have to remember which small module each helper lives in, and the test code reads unevenly because of it. Every form-driving helper should be reached through UI. The file, device and edit tests should use them that way. What the helpers do, and what each test asserts, should stay exactly as it is.

Today the shared test helper file declares three Friend modules one after another. UI ends just after ClickTab. FileDialogs follows with only AnswerFileDialog, which puts a handler into UI.DialogHandlers under the key "DialogForm". Clicks comes last with only Tick, which calls UI.Raise with "OnClick" on a CheckBox. Its comment notes that Mono raises CheckStateChanged only on a click. The tests call these as FileDialogs.AnswerFileDialog and Clicks.Tick, and UI.ClickTab, UI.Ctl and UI.StartApp sit right beside them.

Nothing is functionally wrong. The split just means two one-method modules that lean entirely on UI's state (DialogHandlers, Raise) while living outside it. Each caller has to know which module to name.

My plan is to delete the two "End Module" / "Friend Module" boundaries so that AnswerFileDialog and Tick become members of UI. Their bodies stay untouched, including the fully qualified UI.DialogHandlers and UI.Raise references, which still resolve inside the module. I could have moved Tick and AnswerFileDialog next to ClickTab instead. But simply dropping the boundaries keeps the doc comments and the order intact and changes the fewest lines. Another choice was to rely on VB's implicit module member access and write bare Tick and AnswerFileDialog. I would rather qualify every call with UI. so the call sites match UI.ClickTab and UI.Ctl around them, and a reader sees at once where the helper comes from.

Because Friend modules are project-visible and their members are reachable without qualification, I should check that no other module or test class already declares a Tick or AnswerFileDialog that would now clash or shadow. That still needs a search. I also need every reference to FileDialogs. or Clicks. gone, because those names will no longer exist and the build would fail. That means this file's four AnswerFileDialog calls and six Tick calls, plus the Tick calls in DeviceTests and EditTests. Any other test file that uses them probably needs the same edit.

Edge cases are minor. The order of calls in each test is unchanged, so a dialog answer is still registered before MnuMakeConfigFile_Click or MnuOpenConfigFile_Click opens the dialog. The double Tick on chkInAB8 in EditTests still toggles the same way, since the method body is identical.

No new test is needed. The existing suite is the check. FileTests should still see "電話番号1=0312345678" in the saved INI and reload the same values. It should still report the two messages for a foreign INI. EditTests and DeviceTests should keep their assertions about udtWL21MMNowCfg and the transfer message. If everything compiles and passes unchanged, the move is behaviour-neutral.